Several string-resource identifiers in the localized label classes are misspelled, for example LabelTitleShowPojectCodes, LabelInvitedContacs and LabelFeedbackStoragePermssionGranted. These typos make the labels hard to find and easy to mistype. They should be renamed to their correct spellings across the Android project so every call site keeps resolving.

In the invitation section adapter, case 4 sets the header text of the CodeInvitationSectionViewHolder from BidProjectDetailString.LabelTitleShowPojectCodes, a property whose name drops the "r" in Project. The same kind of misspelling shows up elsewhere: LabelInvitationSendSpinnerComunicationTitle, LabelInvitedContacs, LabelFeedbackStoragePermssionGranted and Denied, and LabelStoragePermissionNecesaryToUpload. The user-visible text probably comes from the resource values and not from the names, so this is a naming fix and not a behaviour fix.

I'm renaming the properties on the string classes themselves rather than adding correctly spelled aliases. Aliases would leave the old typos in place and allow new code to keep using them. A rename means every reference has to change at the same moment, including the invitation send fragment, the contact screens and the storage-permission snackbar handlers. The string definitions, and probably their resource keys, still need a look so the lookups stay consistent. The real check is a clean build, with each screen still showing the same label text as before.